The scenario-file classes describe their XML shape with metadata attributes, but those attributes spell the element kinds, group kinds and conversion kinds in several different ways. AnyViewItemType marks itself and its eight choice options as named complex content with a conversion of None, while the other classes use yet other spellings. The metadata should be uniform across all scenario types, using the enum members the LiquidTechnologies runtime actually defines. Choice options should be described as plain elements with no conversion, so that scenario files load and save the same way for every type.

Today AnyViewItemType's class-level XmlObjectInfo declares a Choice group, an element type of NamedComplexContent, the name "AnyViewItemType" in the Scenario namespace, and ConversionType.None. Each of its eight choice properties repeats NamedComplexContent: event_ through ElementInfoChoiceAbsClsOpt, and DrugEvent, BoolEvent, IntEvent, DoubleEvent, EnumEvent, StringEvent and CompositeViewItem through ElementInfoChoiceClsOpt. The other scenario classes use different spellings again. AnyConditionType uses a lower-case choice group, an element type of none and an XmlConverter conversion. CompositeViewItemType and DoubleEventType use SeqCls, Optional, None and StringType.

I trace the problem to that inconsistency. These values are probably not the runtime's own enum member names, or at best they mean something other than intended. Either way, the runtime reads this metadata to decide how each child is written and read. A choice option tagged as something other than an ordinary element could be handled wrongly, or the project may not build at all. I cannot fully confirm which of these happens without checking the runtime enums. Either way, the fix is the same: use one canonical vocabulary everywhere.

I am choosing to change the attribute arguments themselves. The alternative would be a mapping layer or aliases that keep the old spellings. That would leave two dialects of metadata in the project, and every reader of these classes would have to know which one applies. Within this class the changes are:
- the element type becomes XmlElementType.Element for the class and for every choice option;
- the conversion becomes ConversionType.type_none;
- the group type stays Choice, because it already has the right form.

Nothing else in the attributes moves. The element names, the empty namespace strings, the ClassFactory reference with "IEventTypeCreateObject", the child types, and the trailing true/false/null arguments all stay as they are. The property bodies and the _validElement bookkeeping also stay untouched.

The one option that needs care is event_. Its XML element is named "Event", but the selection is recorded under the property name event_. It also goes through the abstract-class variant of the attribute with a factory. I only change its element type to Element and leave the factory arguments alone. The same applies to EventCondition in AnyConditionType, which resolves ISimpleConditionType through "ISimpleConditionTypeCreateObject". CompositeViewItem appears here as a choice option while CompositeViewItemType is itself a sequence class. Its own metadata moves to Sequence/Element/type_none in its own file, so the two descriptions have to agree.

This cannot be done in this file alone. The same normalization has to reach AnyConditionType, CompositeViewItemType, DoubleEventType, and presumably the other event, condition and value types as well. Across all of them, the group kinds become Choice or Sequence, every element kind becomes Element, the empty conversion becomes type_none, and string attributes such as Id, Alias and Lang become type_string. After the sweep I still need a project-wide search for any remaining NamedComplexContent, SeqCls, Optional, None, StringType or XmlConverter arguments.

A test should reflect over AnyViewItemType and its choice properties. It should assert that each one carries XmlElementType.Element, and that the class carries Choice and type_none. A round-trip test should load and save a scenario containing each of the eight options, including an Event handled through the factory. It should check that exactly one slot is filled afterwards, and that the recorded selection for an Event is event_. Similar round trips for a condition choice and for a CompositeViewItem with its Id, Alias and Lang attributes would show that the string conversion still preserves whitespace as before.